The frame tests carry a few negative assertions beyond what each test sets out to check: a sibling view staying visible, a view no longer pinned once auto-hidden, and one unhandled key. I want these tests trimmed to their core claims, matching the tidy-up in the help and container tests.

In the view-state test, after eko hides the first view, it also asserts that the second view is not Hidden. After ekp switches the second view to auto-hide, it also asserts that Pinned is false. KeysOnFrameThread checks that eik rejects key 67 before it moves on to the SendMessageW path and the MenuShown case. Each of these states something the test is not about. Each also ties the test to incidental behaviour, such as whether ekp clears Pinned when it sets AutoHidden. If that incidental detail is judged differently later, the test breaks for the wrong reason.

I am dropping just those three assertions. Every call except the eik call on key 67 stays in place, so the sequence of eko, ekp and eks calls, and the state it builds, is unchanged. The positive checks remain: first.Hidden, second.Pinned, second.AutoHidden, the eks options and Fail return, and key 65 being accepted and then refused while a menu is shown. If the sibling-visibility or pin-clearing behaviour matters on its own, it probably deserves a separate focused test rather than a side assertion.